The laser monitor panel's ReadData no longer matches the communication protocol. The alarm-word read passes its buffer as `ref`, and all three register reads compare against a `Success` error code. The protocol names success `NoError`, and the sibling panels are moving to it too. There is also a display bug: when the CPUID-illegal alarm is set, the priority chain of alarm texts starts over and can overwrite that message. I want the panel to build against the protocol again and to show exactly one alarm text, the highest-priority one.

ReadData reads three monitor registers: the alarm word, the warn byte and the status byte. Each read is tried up to three times. It uses a chain of `&&` comparisons, so a later attempt runs only if the earlier one failed. If all three attempts for a register fail, connectStatus is cleared and the method returns false. The warn and status chains already pass their buffers as `out`. The alarm chain still uses `ref alarmFlag`. Every chain compares against `CommProtocolErrorCode.Success`.

The protocol's read entry points hand data back through `out`; the shared delegates ReadByte and ReadUint16 have that shape. The error enum calls success `NoError`. The other panels reading OutputPinLevelSet and MiscAlarmEnable are being moved to `NoError` as well. So this file probably no longer compiles on two counts: a `ref` argument does not bind to an `out` parameter, and `Success` is not the member's name. The fix is to pass the buffer as `out` and compare against `NoError` in all nine calls. I keep the existing triple-retry shape instead of folding it into a helper. The retry behaviour stays the same, and the comment saying only the last chain decides success stays true.

With `out`, alarmFlag is assigned on every attempt, including failed ones. Whatever a failed read leaves there does not matter, because that path returns false before the flags are used. On the success path the value comes from the attempt that returned NoError, since the `&&` chain stops there. This is the same behaviour the warn and status reads already have.

The second problem is in the display code. Just before the clock-system-fault test sits a branch that sets labelRunMode to "CPUID非法". The clock test then begins with a plain `if`, which starts a new chain. When the CPUID condition holds, any later matching alarm bit overwrites the CPUID text. Probably a trailing default branch does the same even when no other bit is set; I still need to check how the chain ends. The comment above the test already describes one priority chain whose earlier tests include everything before it. Making the clock test an `else if` joins the two halves, so the first set bit really does pick the text.

I also reword the lead-in of that comment, since "from here" suggested the chain started at the clock test. The example stays as it is: for alarmFlag 0x00000820, 0x20 is tested before 0x800, so the low-water-flow text shows. That only holds if no earlier test in the now-joined chain matches 0x820. I should confirm the CPUID condition and the tests above it do not look at those bits.

Tests should cover the following cases. A read that fails on every attempt clears connectStatus and returns false. A read that fails once and then returns NoError carries on to the next register. An alarm word with the CPUID condition plus 0x00040000 shows "CPUID非法", not "时钟系统故障". An alarm word of 0x00000820 shows the low-water-flow text. A zero alarm word falls through to whatever the chain's default is. Elsewhere, any remaining comparisons against `Success` in files not yet converted need a look.